The channel list in the settings control has two problems. First, when auxiliary channels are hidden by SkipAuxilaryChannels, they are also removed from the stored channel list, so they are lost when the list is committed. Second, renaming a channel whose list item was built without a name sub-item crashes. Hidden auxiliary channels should survive, and renaming should update whatever column holds the name.

When the list is filled, every entry that fails the combined test (AcceptChannel returns true and the state is not StateNone) goes into removeList. The existing comment says this on purpose. It covers null references, StateNone channels, and auxiliary channels filtered out while SkipAuxilaryChannels is true. The last group only fails AcceptChannel because of a view setting, not because the entry is invalid. Removing it destroys real data just because the user chose to hide it. I'll keep the show condition as it is and change the else into an explicit test for a null channel or StateNone. Only those go into removeList. Filtered auxiliary channels then stay in storage but are not displayed. I'll update the comment to match. I probably should check that AcceptChannel copes with a null channel, since the existing condition already calls it before the null check.

The rename handler in ChannelListViewItem always writes to SubItems[1]. The class comment admits the name-only constructor never creates that sub-item, so a rename there throws. I'll check SubItems.Count > 1 and write to Text otherwise, then fix the doc comment. Tests should confirm that hidden auxiliary channels remain after commit, that null and StateNone entries are still removed, and that renaming works for both constructors.